The GlobalCache platform driver and the shared SDK base classes are hard to read because of names that hide what things are. The SOLNOTECGlobalCache instance is called `list`. The IR button choices are called `addChoices`. Handlers are named `executeList` and `isSerialReceived`. Fields that hold configuration defaults or rejected items have names like `eProp`, `iL` and `eDict`, and one concept has different names in different base classes. Rename these so each name says what the thing holds or does, and keep them consistent across the platform and paired-device classes. Runtime behaviour and log output must not change.

Today the Platform class keeps a SOLNOTECGlobalCache in a field called `list`, a dictionary of per-device event lists in `lists`, and a `subscription` flag that only records whether linking has started. Two static choice arrays hold identical contents, but `addChoices` feeds the "Send IR" button list and `sendChoices` feeds the serial one. The static base device is `bd`. The cache callbacks are wired to `executeList`, `updateList` and `isSerialReceived`, which really add a device, update a device and route received serial data. In `addDevice`-style code the local `_device` is an IPlatformExtension and not a device, and `sl` is an event list.

The base classes have the same problem. CPLLCIO and the platform base store configuration defaults in `eProp`. The platform base calls its rejected-items map `iL`, while the paired-device base calls the same thing `eDict`. CPLLCIO's `addLM` adds a read-only manual link. Anyone reading `ApplyConfigurationItems` has to decode `iL.Count == 0` as "no configuration errors". I want one vocabulary everywhere. Defaults become `defaults`, refused items become `errors`, and the manual helper gets a name that says "manual".

I'm doing this as a pure rename and not by wrapping the old names in properties or adding comments. Aliases would leave two names for one thing, and the point is to remove the need for explanation. I'll name things after their role. The cache becomes `globalCache`, the map becomes `eventLists`, the flag becomes `linkStarted`, and the choice arrays become `irChoices` and `serialChoices`, matching where each is used. I'll also drop `new Action(linkPlatform)` for a plain method group, which should convert to the same delegate. The console strings inside the handlers still say "executeList" and "updateList". I'll leave message text alone so log output stays as it is.

The renamed fields are protected in base classes, so every subclass that reads `eProp`, `iL` or `eDict` must switch at the same time. That includes CPLLCSDKPairedButtonList and CPLLCSDKPairedButton, which check `eDict.Count`. It probably also includes other platforms beyond GlobalCache, and I need to search the whole solution for them. CPLLCSDKDeviceButtonList has a `model` property that just returns `device`, plus a `coverData` field that is really the owner's settings. I'll remove `model`, rename `coverData` to `settings`, and check that no derived class still uses `model`.

Two small spots need care. In CPLLCSDKPairedButtonList, the chaining constructor casts its nulls to `(string[])` and `(string)`. Removing those casts is fine only if no other overload would make the call ambiguous, and I'll confirm it still binds to the intended constructor. In CPLLCSDKPairedButton, shortening `SOLNOTEC.BaseClass.SOLNOTECButtonDevice` depends on the right using directive being present.

Tests should pin down that nothing moved. Configuring the platform should produce the same items, with the manual URL, the IPTBL string and the relays-as-lights choice, and their defaults should come back from `getString`. Applying an unknown key should still come back as an "unknown item" error and still block linking. Linking should split the IP table on comma, semicolon and space. Each GlobalCache device type should still map to the same paired extension. Serial data for a device should be matched against the event list registered under its `Received.ID`, including after a re-pair replaces that list.